When player item responses of different types arrive close together, only the newest one is applied. An earlier response still waiting for all messages gets dropped, so its item list never loads. Every response should be applied, and the waiting state should stay in place until all outstanding requests are answered.

Right now, each incoming response that gets past the early return calls StopCoroutine("LoadPlayerItemResponse") before it starts a new one. The old comment says this on purpose: a later response replaces one that is still waiting for AllMessageRecive. That is fine for a repeat of the same type. When two item types are requested at once, though, the second response kills the first coroutine. The first info then never reaches OnGetPlayerItem, and its Is_Loading probably stays true. So I drop the StopCoroutine call and let each response run its own coroutine.

With several coroutines running at once, mWaitLoadPlayerItemResponse can't be reasoned about per response any more. It is probably cleared somewhere in the handler before this point, so after a response finishes I OR in Is_Loading from every entry in mAlreadyLoadIndex. That keeps the flag raised while another type is still unanswered. I still need to check where the flag is lowered and whether two responses of the same type can now both apply. A test should send two type responses in a row, delaying AllMessageRecive on the first. It should check that both lists load and that the flag clears only after the second one finishes.